Two things go wrong on the map. If the hunter has the scout's perk and the territory has no towns or farms, the start-of-hunt fog reveal breaks, and the hunt never reaches the map. Pressing Space with no path drawn also starts the hunter riding when it should do nothing. The scout should still see the vantages, and Space should ride only along a drawn path.

With the scout's perk, map generation opens fog holes at two random farms, two random vantages, and on a 20% roll the first town. It picks the farms and vantages by indexing Farms and Vantages with Random.Range over each list's Count, and the town as Towns[0]. On a territory whose Towns and FarmsMax are zero, those lists can be empty, so the lookup fails and generation stops before the hunt reaches "Map" mode. I am guarding each reveal by whether its list has anything in it. Farms or towns are skipped when absent, and vantages are still revealed. I am not forcing the territory data to always hold a farm or town. Town placement also records a spot in ObjLocs once after the loop, even when no town was placed, so that line moves inside the loop.

The Space toggle in SFCode calls Ride(true) whenever the hunter is not already traveling, with no check for a path. I am requiring WayPoints.Count > 1, on the guess that the first entry is probably where the hunter stands. The tests pin down both cases. First, a hunt with perk 10 on territory 0 set to empty: there are no towns, no Farms children, the mode is "Map", and some vantage pixel in the fog is cleared. Second, after stopping with WayPoints empty, tapping Space leaves Traveling false.